When printing a story from the editor under Mono, the heading prints correctly but the Hindi (Devanagari) story text is lost from the printed page. Printing a Hindi story should put out the story text as written, just as it already does for the heading.

The print routine builds a buffer in RichTextBoxPrintCtrl1. It writes the "Print By" line and the heading sections as plain selected text with bold Arial labels. It then appends the story body by pasting txtstory.Rtf into SelectedRtf so that bold and italic runs and sizes carry over. On Mono the RTF round trip drops Devanagari, so the story section of a Hindi story comes out without its text. The headings are inserted as text and are not affected.

The narrowest fix is to stop going through RTF for the body. I set SelectionFont to txtstory.Font and insert txtstory.Text. This loses the per-run formatting, but readable Hindi matters more than inline bold. The test should print a Hindi story to the PDF printer and check, after the "Story" label, that plain Devanagari syllables come back. Because pdftotext may not return every conjunct exactly, the match has to be loose.